The watchdog's health and reason enums, and its message types, are being renamed for clarity. The good health value becomes Healthy, and the reasons use names like Unknown, NoConnection and NoUri. The TSA.UI status grid still compares against the old good-health value and has to follow so it keeps building and flags non-healthy rows correctly.

In TSA.UI, the service and application rows are populated from a state whose Running is RunningState.Running, or from health-change events. Each place sets the health column, then builds a warning message whenever the health differs from HealthState.Normal. The shared watchdog code is moving to a new vocabulary: HealthChangeReasons.none becomes Unknown, ReattachingToMonitoredObject becomes NoConnection, NoSuchObjectInRegistry becomes NoUri, and MessageType.Health becomes MonitoredObjectHealthChanging. The UI's "good" health comparison has to use the enum's new name, which I take to be HealthState.Healthy.

There are four comparisons: two during initial row fill (service and application) and two in the event handlers. I'll change the value each one compares against and leave the message-building logic alone. During initial row fill, the row text is looked up as "HealthState_" plus the enum's ToString(). That means the string table probably needs a HealthState_Healthy entry, which I still need to check. Otherwise the lookup returns null for healthy rows. A test should confirm that a Healthy state produces no message and that Unhealthy and Unknown still do.